The SQL Server debugger code that lists a stack frame's variables and sets a variable's value uses meaningless local names: generic "list"/"list2", and an unclear "yJjc" for the SqlServerDebugSymbol cast from a variable's data. This makes the code hard to read and review. Rename these locals to describe what they hold, and keep behaviour exactly the same: the same variables are returned, in the same order, and the same symbol is written back.

The method that returns a frame's variables takes the lock on syncObject. It asks providerDebugger.GetSymbols(frameIndex) for the symbols. If the result is not null, it wraps each one with CreateDebugVariable, and it returns the collected list either way. The setter casts variable.Data to SqlServerDebugSymbol and allocates the new value through AllocateValue. When that returns a handle, it copies Name, Properties, TypeName and SymbolType into a fresh DebugSymbol, points Value at the handle, and calls SetSymbol. The logic is sound. The trouble is the names: "list" and "list2" say nothing about their roles, and "yJjc" has no clear meaning at all, so a reader has to trace types to follow the flow.

I'll rename the locals to "variables", "symbols" and "sqlSymbol". The last matches the name I'm using for the same cast in the expression-evaluation code that builds DECLARE/SET statements, which makes the two places read consistently. I'm deliberately not restructuring anything, such as turning the loop into a LINQ projection or changing the null check on GetSymbols. That would mix behavioural risk into what should be a pure rename. The lock scope, the Guard.ArgumentNotNull check, the using on the SafeHGlobalHandle, and the skip when AllocateValue returns null all stay as they are.

Nothing outside these method bodies changes, because only locals are renamed and no signatures are touched. Existing tests should keep passing unchanged. If any are missing, they should cover three things: a null symbol list gives an empty result, variables come back in provider order, and setting a value passes the original symbol's Name, Properties, TypeName and SymbolType through to SetSymbol.